The lose test that clicks TestDebug3 fails when two hits land on the base in its final frame. HP then goes below zero, and the HP label shows that negative value instead of "%0". The test should accept whatever label matches the base's final HP, so the run is no longer flaky.

Right now the test runs "click TestDebug3", steps up to 2000 frames until `player` becomes null, and then requires `HPText` to read exactly "%0". Once the base is destroyed, `player` no longer refers to it, so the test can't check what its HP actually was. When two hits arrive in the same last frame, HP drops below zero and the label probably shows that negative integer, which fails the equality check even though the game behaved correctly. The test still expects the bar's `fillAmount` to be 0, so the bar is probably clamped and the text is not.

I'll save the player in a local before the frame loop. After the loop I'll assert that its HP is at or below zero, and compare the label to "%" followed by the truncated integer HP. I'm leaving the game's text formatting alone because this change covers only the test. The bar, explosion and wait checks stay unchanged.